When leftovers are collected after an uninstall, a folder whose name only loosely resembles the publisher's brand can be taken for the publisher's folder and searched. Only the publisher's real folder, by brand or full publisher name, should count, so unrelated folders aren't searched.

Today `CartelleRimaste` normalizes the brand returned by `NomiLeggibili.Marchio(p.Publisher)`. Any folder that `AffidabilitaResidui.StessoNome` judges to match that brand is treated as the publisher's folder, and the code looks inside it for the program's own folder. The brand is usually short, like "Acme" for "Acme Software". `StessoNome` is probably a tolerant comparison, so a short brand likely matches too many names, for example folders of other programs that start with the same word. Those folders then get descended into as if they belonged to the publisher.

I will tighten only that branch. The folder's normalized name must equal the brand exactly, or `StessoNome` must match it against the normalized full publisher name. That keeps "Acme" and "Acme Software" folders and drops loose matches on the short brand. The `produttore.Length >= 4` guard stays as it is. The program-name branch is checked first and is unchanged. A test should build a tree with the declared folder, a data folder named like the program, the program inside "Acme Software", another program's "Acme Player Pro" folder, and a folder where a running executable lives. It should then assert that only the first three are kept and that the declared folder scores 100.